Each test class builds its own version of "load the start menu, then the level with the player." The third-person builder lives inside the player tests file. The enemy tests carry a second loader plus a body-collider helper. The health tests keep their own button-press helper. The copies drift apart in scene registration, frames stepped and trigger layers, and every call site has to spell out the class name. I want one shared way for any test class to start a level with extras and a chosen number of settling frames. The weapon tests should keep their present behaviour when they move to it.

Today the weapon tests call LevelKit.ThirdPersonLevel, optionally with an extras action, and LevelKit.Go for their targets and the fist. That LevelKit sits in the player tests file, between PlayerTests and ThirdPersonTests. It registers StartMenu and Level01 itself. Inside the Level01 builder it adds DayNightSounds, SlowMo, a UnderwaterEffects at water level -10 and an AimWeapons with Target.CameraFixedTarget, then runs the extras. It loads StartMenu, steps once, loads Level01, steps three frames and returns the Player. The enemy tests take a different route. They call Scenes.RegisterAll, step only once after Level01, move Respawn and LevelCompleted onto layer 2 so eyes see through them, and return LevelStatus.player. In most tests they then add a capsule to the Player-tagged body by hand inside Engine.Build.

The root problem is duplication with small differences. The same Go helper appears twice, and level loading has two slightly different recipes. Setup a test needs, like the body collider or the trigger layers, is easy to forget per test. The shared kit is being lifted out of the player tests into a shared LevelKit with a single entry point. As I plan it, Play takes an optional extras action and a frame count. I also plan to fold Press and the body collider into that kit. The enemy tests show that one Play with no arguments covers their needs. So in this file I only need to switch to importing LevelKit statically and call Play and Go unqualified.

I considered a separate ThirdPersonLevel and EnemyLevel inside the kit. That would just move the divergence rather than remove it. A frame count argument is the one real difference between the callers, so it becomes a parameter. These weapon tests were written against three settling frames, so I pass 3 everywhere, as frames: 3 or as the second positional argument after the extras lambda. The melee test builds its fist under "Body" inside extras, so extras must still run inside the level's build, after Body exists. I need to keep that ordering.

The edge case I worry about is the body collider. If the shared level now gives the player's body a capsule, the fist's trigger sits at local (0, 1, 0.5) under Body with radius 0.3, so it may touch that capsule. The strike has damageLayers set to -1. That could make the strike hit the player as well as the target, or change which receiver it picks first, so it needs a look. The target at (0, 1.5, 4) and the aim test also depend on rays not stopping on the player's own collider. The trigger-layer move could change what raycasts hit as well. The other files must change together. The player tests lose their LevelKit and Go, the enemy tests lose Level and BodyCollider, and the health tests lose Press, with all of them importing LevelKit statically.

The tests should pin down that nothing about weapons changed. Bullet damage reaches the target four metres ahead. Single fires once and burst three times. Hulls are ejected. The number keys switch hands and gun. The third-person aim tilts the weapons. The fist deals damage only while firing and then cools down, with the target starting at 100 hit points. If any of these fail only after the move, the new shared setup is the first suspect.